The text dump of the game screen lists each tip or popup with its texts but gives no way to tell which elements can be tapped. The board dump also shows discolor pieces like any other special kind. I want tappable elements listed under each tip, and discolor pieces marked distinctly, so an automated player can act on what it reads.

Today the loop over FindObjectsOfType<T>() writes one line per tip: the label, the tip's name, and whatever Texts collects from its GameObject. Nothing says where input goes. So under each tip I want to walk GetComponentsInChildren<IPointerClickHandler>() and print a "tap" line for every handler. For each I print the full hierarchy path, built by a small recursive helper that joins transform names up to the root. A bare name could match several objects, and the full path is what a driver needs to find the object again. Nested tips can list the same handler twice, which I accept.

In the board dump, a cell with no piece gives '.', and any non-Normal chessType goes to the special branch. A Discolor piece gets no letter of its own there, so I check it first and return "x". The summary comment on Board needs rewording to match. A test should check that a Discolor cell prints "x" and that a tip with a click handler produces an indented "tap" line with the slash-joined path.